The text parts code has fallen out of step with the shared enums and types in the common library, so this part of the project probably no longer builds. Stretch handling refers to a stretch type that is no longer named that way, and the text-direction switch refers to a right-to-left value under an old name. Some type names, FontStyle and TextText, are probably also ambiguous now that more than one namespace supplies them. The code should build again against the current definitions. Resizing, font adjustment and right-to-left or vertical drawing must behave exactly as they do now.

Three resize and font-adjustment paths in this file branch on `this.TextStretch.Type == StretchType.Normal`. When the type matches, they scale by `xRatio` and `yRatio`, and two of them rebuild the lines through `createLineTextInfo`. One of those branches is commented as the standard stretch. The world-transform switch groups `TextDirection.RightToLeft` with `Vertical` so the origin moves to the right edge. Those member names probably no longer exist in the common enums. The member that carries the old "standard stretch" meaning now seems to be `StretchType.InDependFrame`, and the horizontal right-to-left value seems to be `TextDirection.HorizontalRightToLeft`. I still need to check both enum definitions to be sure the meanings match and not just the names. A wrong mapping would compile cleanly but silently send resizes down the other branch.

For the ambiguous names, I will add file-level using aliases: `FontStyle` pointing at `System.Drawing.FontStyle`, and `TextText` pointing at `EvvoDex.Pstyle.Common.TextText`. Fully qualifying every use would also work, but it touches many more lines and makes the drawing code harder to read. With aliases, the method bodies stay as they are. The file already uses this pattern for `CoreTextFrame` and `CorePartsBase`, so the aliases fit the existing style.

The same renames reach other files that change along with this one. The Fx20 renderer's direction switch, the QR model and error-correction mapping, the monotone types, the align styles and `TextWrapping` all probably need the same treatment, and I'll handle them together. In the renderer, `VerticalRightToLeft` and `VerticalRightToLeftSingleByte` share the top-right origin shift. I want the right-to-left grouping here to stay consistent with that.

Tests should pin down three things:
- a resize under the in-frame stretch type still rebuilds lines and adjusts the font, while the other stretch types do not;
- horizontal right-to-left text still gets its origin at the frame's right edge, just like vertical text;
- the whole project compiles with no ambiguous-reference errors.